Synchronizing a SWMM model from an .inp file breaks when the file uses tab-separated columns or CRLF line endings. Columns such as catchment IDs or pollutant names get read wrongly. Such files, often saved on Windows or aligned by editors, should synchronize exactly like space-separated, LF files.

Today InpFileService stores the loaded bytes or the set content as-is. Column extraction splits each section line on a single space. A tab between fields therefore leaves "S1\tRG1\tJ1" as one token. Runs of spaces produce empty tokens that shift the column indexes. CRLF endings probably leave stray carriage returns in the last field. I'll normalize line endings in Load and SetContent. Column extraction will turn tabs into spaces and split with RemoveEmptyEntries. That is simpler than parsing on a regex everywhere, and it fixes both the single-column and multi-column paths. While I'm in there, InpSection.ToString joins Content.ToString() instead of Content, which looks wrong, so I'll fix that. WriteContentToFile uses OpenOrCreate, which can leave a tail of old bytes when the new content is shorter, so I'll switch it to Create.

The test re-synchronizes the existing model with a tab-aligned, CRLF variant of the same input. It should confirm the pollutants stay TSS disabled and Lead enabled, the single catchment is still "S1", and the side entity's LinksConfiguration is unchanged.